Several business-rule classes each carry their own private copy of the same "run SQL with @p0, @p1… parameters on the caller's transaction, connection, or a fresh one" helper. The copies drift: every value that is not a DateTime is bound as a string. I want one shared behaviour that every caller uses and that binds numeric values with their proper types.

Today this class's private scalar helper builds a DataBase, opens its own connection when it is given neither a connection nor a transaction, and recurses with that connection. It then binds each value as @pN, typed DateTime if it is a DateTime and String otherwise, attaches the transaction, and returns the first cell of the first table. The other business-rule classes call their own private query helpers with the same signature, which probably hold near-identical copies. The typing rule lives in each copy, so a fix in one place does not reach the others.

I'll move the logic into a static Query on DataBase, scoped internal. There I can add decimal, int and short mappings once. This scalar becomes a thin wrapper that keeps only its first-cell indexing and leaves the connection fallback to Query. Every caller of a private query helper has to switch to the shared one, and the old helpers should then be deleted. A test should check three things: the own-connection path is still disposed, a transaction's connection is the one used, and an int parameter binds as Int32.